Comments in AioCdFormatGuard and FrmUpload write out the fully qualified System.IO.File.Exists and System.IO.File.Delete. That reads noisily next to the code they explain. The comments should name the member in the short form, File.Exists or File.Delete, so they read more easily. The code itself must behave exactly as it does now.

In AioCdFormatGuard, two comments name System.IO.File.Exists in full. One sits above the salesStockPath checks and says each check is guarded by it, so a file skipped as optional is skipped there too. The other is the summary on NormalizeIfSelected, which notes that it returns False for a null or empty path. FrmUpload has the same pattern: a comment above System.IO.File.Delete(settingsFile) notes that it raises no error when the file is absent. In prose, the full namespace adds length and no meaning. The short names File.Exists and File.Delete are unambiguous in these comments.

I am changing only the comment text. I will not touch the code calls, even though they could also drop the prefix. Shortening them would mean checking imports and possible name clashes with some other File in scope, and that is beyond a wording tidy-up. Nothing behaves differently, so no test is needed; it only has to build. I'll grep for other comments that still spell out System.IO.File so they match.